The inventory screen in the menu test harness lacks the hero album: cards of the heroes grouped by tier, each one opening that hero's profile. Tapping a token in the storage grid should open its description popup and show the heroes it is used for. Gacha rewards also lose their material details: when rewards are merged, materials keep only id and quantity, so the icon, element and texts are gone. The inventory needs to be usable end to end, with back navigation, and materials from boxes must still display correctly after merging.

The inventory test now unlocks the newcomer champion by setting `level = 1` on both the client profile and the server's copy. That skips whatever else unlocking means in the model. New units appear to be created without a power or auto level, so a hero "unlocked" this way can look wrong once an album renders it. I will call `Model.Unit.UnlockUnit` with the content parser for both profiles, so the test goes through the same path the game uses. I also want newly added units to start with `power_level` and `auto_level` at 1, which belongs in the model.

For the album, the harness needs a stickers panel inside the inventory. It holds a scroll view, a table, and three lines for totems, heroes and titans, each with a grid and a current/max count. It also needs a sticker card prefab wired like the real `CardController`. The test should click the "Vee" token and check that `popupTokenDescr` is active with its first hero sprite showing. Next it clicks the card named "card_" plus the newcomer and checks that `PanelProfileHeroManager` shows that hero. Finally it taps the header's back button and checks that storage is active in the hierarchy again. The card lookup depends on the newcomer really being unlocked, which is another reason to use the proper unlock.

On materials, the merge in ServiceMessages groups by id and builds a fresh `Material` with only id and quantity, so the other fields are dropped. I will copy element, icon, tid_name and text_long from the first entry of each group. Entries that share an id come from the same content entry, so the first one is representative.

The gacha test now only checks that each material id exists in content. It should instead require each material's icon to equal `content.materials[m.id].icon`. That still fails if the id is missing, and it also catches the dropped fields. I also need to check that nothing else rebuilds materials from the id alone.